The UDP listener has three problems. A stop issued right after a start can miss the socket, because the socket may not exist yet. Each received message is passed on with the whole 256-byte buffer, so the text and bytes carry trailing zeros after the real datagram. A single socket error on one receive ends the listener for good. Each message should hold only what was received, and one bad datagram should not stop listening.

Today UDPServerStart stores the port and starts a thread running UDPServer. That thread creates soUdp as its first step. A stop that comes right after the start can therefore run before the socket has been assigned, and find nothing to close. Inside the loop, the return value of ReceiveFrom is thrown away. The whole 256-byte recvBytes array is then turned into sMsg and handed to UDPReceive, so any short datagram is padded with zeros. All exceptions land in the outer try that wraps the loop, so one SocketException ends the listener.

I will create the socket in UDPServerStart, before the thread starts, and leave the bind and the loop on the thread. I will keep the length that ReceiveFrom returns and resize the array to it, so the string and the bytes passed to UDPReceive match the datagram exactly. Resizing the array is simpler than passing a length along, because every consumer then gets the right size without changes. I will wrap the body of each loop pass in its own catch for SocketException that logs the error and goes on. Shutdown has to stay possible: once the socket is closed, the next ReceiveFrom should throw something other than a SocketException, which the outer handler ends on. I still need to check this against the stop code. Tests should cover a short datagram arriving without trailing zeros, and a stop issued right after a start.